When editing an instruction argument in the TPS instruction editor, the choices offered for a placeholder do not reliably match what the parameter accepts. A data-reference placeholder, such as the interrupt argument of ITimer or the variable of Incr, should list "New…" followed by the existing data of the matching type, and picking one should write its name into the instruction. The argument list should follow the parameter's transfer mode: a VAR parameter gets only variables, PERS only persistents, INOUT both, and by-value every readable symbol, including functions returning the type. Otherwise users can pick arguments RAPID will reject.

The instruction editor works from a TextPos inside a loaded module. For data-reference placeholders it opens a TpsCtrlEditDataObjectReference whose ListView should hold the "new" entry (Msg("CINSTR_NEW")) and then the candidates. For general arguments, ScopeManager.GetArguments takes a SymbolTransferMode and the InstructionParameter and returns the symbols visible at that position. My concern is that the mode is probably not applied strictly enough, so the list may mix constants, persistents and parameters whatever the callee requires. I still need to trace where the filtering happens and what ActionItem writes back into InstructionText.

I want the filter to depend on two things for each candidate: its storage class (CONST, VAR, PERS) and, for routine parameters in scope, their own declared mode. A VAR target accepts local variables and VAR parameters. A PERS target accepts persistents and PERS parameters. INOUT accepts variables and persistents but only INOUT parameters. By value accepts everything readable of the right type, and the functions come from GetFunctionArguments using the type that GetArguments reports through its out parameter. Filtering on the declared symbol kind alone would be wrong, because a by-value parameter in the enclosing routine cannot be passed on to VAR. Symbols from another routine, such as a local x inside the function half, must not leak into main. Order matters too, since the tests compare ordered sequences.

The tests need small fixture modules: a "dataref" module with intno and num data, and a "scope" module with one declaration of each kind, a main whose parameters cover each mode, and a num function half. One test opens the ITimer and Incr placeholders, checks the rows, picks intno2 and checks the resulting text. A theory checks the names offered for each mode, filtered to the fixture's own names so built-in RAPID symbols do not matter. It also checks that FindRoutineFromTextPos resolves a position inside half to a routine path ending in /Scope/half.